Choosing budget planning from the navigation does not open it as an ordinary page, as the Kundenmeldung entry does. It runs a separate routine and returns, so it falls outside the normal page handling. Budget planning should open as a regular page in the main area.

This switch maps mibelixPages values to a page or a routine. Entries that have a page set `seite` and break, which probably lets the shared code after the switch show the page. Other entries call a routine and return straight away: Ruecklastschriften, KIM, InfosVonMibelix, and at present Budgetplanung, which calls DoBudgetplanung. That return skips whatever follows the switch, so budget planning misses the normal page flow.

I want Budgetplanung to follow the same pattern as Kundenmeldung: create a pageBudgetplanung, assign it to `seite`, and break. I need to check that pageBudgetplanung exists and that it covers what DoBudgetplanung did. DoBudgetplanung may then have no callers, so I should search for other uses before deleting it. A test should confirm that navigating to Budgetplanung yields a pageBudgetplanung and that the code after the switch runs for it.